The randomiser helper takes its parameters under unclear names (AinMin, AinMax) and spreads a single call across several lines with temporaries, which makes it hard to read. I want clearly named parameters and a compact body, with exactly the same seeded behaviour.

Right now randomiser(AinMin, AinMax, seed) declares a randomNumber local and builds a Random named ALookaRandom from seed. It then calls Next(AinMin, AinMax) and returns the result. The names are unclear, and the doc comment has to repeat them, so readers must work out that AinMax is the exclusive upper bound. I will rename the bounds to min and max and collapse the body to a single return of new Random(seed).Next(min, max). The randomiser in the other file gets the same rename, from t, e, p to min, max, seed, so both read alike.

Behaviour does not change. The result is still deterministic per seed, max is still exclusive, and max below min still throws ArgumentOutOfRangeException. I will update the summary to use the new names. Positional callers are unaffected, but any caller that uses named arguments still needs a look. A test should check that equal seeds give equal values within [min, max), and that the exception is still thrown when max is below min.